The ad and rating tests never play a real level. They build their own results screen, fill every public field of CResultManager by reflection, set the chapter, level and star thresholds on GameGUI by hand, force a made-up final score, and call the box's show method directly. None of the real path from playing a level to reaching its results screen is covered. That lets regressions in level flow, scoring or star award slip past the ad, rating and music-pause checks. The tests should finish a real level the way a player does and assert on what the game actually produces.

Today the setup registers a "Results" scene whose factory creates a CResultManager and, by reflection, gives each public GameObject field a fresh object and each Component field a fresh object with an Animator. It then sets GameGUI.globalChapter to 0, globalLevel to 4, and the three star thresholds to 1000, 12500 and 15000. StartAndFinishLevel loads "startGame", runs briefly, jumps to the fake "Results" scene, writes finalScore directly and calls ShowResulManagerBox(false, 0). Three stars is therefore decided by choosing 16000 or 13000 against thresholds the test made up. The rating and ad logic is exercised, but only against a stage set the test built itself.

The fix is to drop the fake scene and the hand-set globals and drive a real level. The shared base probably offers OpenLevel and ClearBoard, and I want to rely on those instead of writing new plumbing here. The index 4 matches the old globalLevel of 4 and the "1-5" key the score assertion reads, so the default stays 4. Level 5 needs a puzzle asset. Rather than author one, I register "Puzzles/5" as the already-loaded "Puzzles/1" text asset, since any solvable board works for these tests.

The stars need to come from time instead of a forced score. My plan is to set Time.deltaTime to 0.5 and run either 0 or 70 seconds before clearing, then restore it to 0.02. I'm assuming the score drops with elapsed time, so waiting 70 seconds should cost the third star but keep two. I still need to check that against the level's real scoring before trusting it. The large delta is only there to make the wait cheap in frames, and putting it back to 0.02 keeps the clearing and the two seconds after it at normal frame rate. So the helper takes a bool for three stars and an optional level.

Edge cases come next. The parameterized test that sets globalLevel can now just pass its level through, but I need to confirm OpenLevel accepts every level in its data. The case expecting no ad after level one is the important one. Since a different level changes the "1-5" key, only the default path should assert on the score. That assertion can no longer use 13000, so it compares against GameGUI.finalScore, whatever the real play produced. That still checks the score was saved to the profile, which is what matters.

The music test built its own MusicEffect prefab with an AudioSource and registered it. If a real level is loaded, the real MusicEffect resource should be present, so that hand-made prefab goes too. I need to verify MusicEffect.Instance still exists and has _audio after loading the real scene. If it doesn't, the test fails loudly instead of passing silently.

Apart from the score value, the assertions themselves stay the same. A slow win should start MobileAds with the app id, request an interstitial, reset the interstitial timer, show no rating dialog, save the score and set the match-points sprite. The fifth three-star win should show the rating dialog with the store address and keep the ad loaded. The fourth or sixth should show the ad and increment "Review3StarGamesWon". What changes is that star count and score now come from genuine play, so these tests also guard the level-to-results flow.